The enums the scan controller relies on now use the SDK's own naming: scan types, scan update statuses, clean results and callback types. The controller still refers to the old short names, so the UI project no longer builds, and the callback "Type" strings sent to the front end would not match what the front end expects. The controller should use the renamed values throughout, with the same meaning as before. A delete pass in which nothing succeeds should report a clean failure rather than "not detected". Stale imports should also be dropped.

The controller tracks scan state in its `Status` and `Type` properties. It derives `IsThereOnGoingScan` from three in-progress statuses, reports a stopped scan through `ScanStatusCallback` when a stop is requested before the scan starts, and sets `Type` to a system or path scan depending on whether any normalized paths were given. It checks the status for failure and completion in the status callback, and tags every DTO it sends to the front end with a `CallbackType` name. All of these use member names that no longer exist on the enums, so the file fails to compile until it is brought in line.

The mapping is mostly mechanical, but I want each pair to mean the same thing. QUICK becomes SCAN_SYSTEM, because it goes with `StartSystemScan`, and CUSTOM becomes SCAN_PATH, which goes with `StartPathScan`. STOPPED becomes STATUS_CANCELLED, FAILED becomes STATUS_FAILED, and COMPLETED becomes STATUS_FINISHED. For the ongoing-scan check, STARTING, CLOUD_IN_PROGRESS and IN_PROGRESS become STATUS_STARTED, STATUS_ENUMERATING and STATUS_PERFORMING. The middle one is the pairing I'm least sure of, so I'll confirm against the enum's numeric values that these three still cover every state in which a scan is actually running. If any running state falls outside them, `IsThereOnGoingScan` would report false during a live scan.

The clean result is a slightly different case. `ScanAction` used to start from NOT_DETECTED, and it becomes CLEAN_SUCCESS once any delete succeeds. I'm starting it from CLEAN_FAILED instead, which describes the outcome more honestly when deletes were attempted and none worked. I'll update the comment to match. The side effect is that a batch with no delete actions at all, only quarantine or whitelist, now also returns CLEAN_FAILED. Callers that branch on the result need a look to make sure they don't treat that as an error.

The callback type names matter beyond compilation. `ToString()` on `CallbackType` is what ends up in the DTO's `Type` field, so "ScanStatus" becomes "ScanStatusCallback", "ScanDetection" becomes "ScanDetectionCallback", and likewise for realtime and web protection detections. The front-end script that dispatches on these strings has to use the new names in the same change, or scan progress and detection alerts will silently stop showing. The debug controller's sample detection builds its DTO with `nameof(CallbackType.ConnectionDetection)`, and it moves to `RealtimeDetectionCallback`. The update-progress DTO keeps sharing the scan status type, as it did before; I'm only renaming it here.

Alongside this, I'll drop the unused WebView2 `using`. The matching renames elsewhere, such as the `ReportType` members in the cloud reporter, land in the same change so the solution builds as a whole.

For tests, I'd pin down the following:
- `IsThereOnGoingScan` is true for exactly the three running statuses and false for cancelled, failed and finished.
- A system scan sets `Type` to SCAN_SYSTEM, and a path scan sets it to SCAN_PATH.
- A stop requested before start reports STATUS_CANCELLED.
- `ScanAction` returns CLEAN_SUCCESS if any delete succeeds, even when a later one fails, and CLEAN_FAILED otherwise.
- The serialized `Type` strings in the callback DTOs match what the front end listens for.